The spin-wheel award script is hard to read. The private flag that marks a pending gold burst is misspelled as `canSpawnEfect`. Both spin paths, the diamond spin and the ad-rewarded spin, store their random roll in a variable named `i`, so the outcome thresholds read like loop code. Each path also copies `GameData.Instance.CarMaxLv` into a local that is used only once. I want these names and small clutter cleaned up so the reward logic is easier to follow. Behaviour must not change: the same odds, rewards, angles and effect timing.

The class has two near-identical spin paths. One runs when `x == 0` and the player has at least 5 diamonds. The other runs when the ad callback's `result == "True"`. Each looks up a `DropAwardModel` from `Store.Instance.DropDic` for the current max car level. Each draws `UnityEngine.Random.Range(0, 100)` into `i` and walks an if/else chain with thresholds 4, 34, 38, 68, 70 and 100 to pick slots 1 to 6. Slot 4 (the 5x coefficient) and slot 6 (the speed-up) set `canSpawnEfect = true`. The panel-close handler reads that flag, calls `SpawnEffects.Instance.SpawnManyGold()` once and clears it.

Nothing is broken. The trouble is readability. `canSpawnEfect` is a typo that people will copy or search for wrongly. `i` hides that the value is a percentage roll that the comment above it describes. `MaxCarlevel` adds a line per path without explaining anything, since the `TryGetValue` call already says what it looks up. So I rename the flag to its correct spelling and the roll to `roll`, and I pass `GameData.Instance.CarMaxLv` straight into `TryGetValue` in both places.

The code invites a bigger change. The two branch chains are copies of each other and could become one shared method that returns the slot and angle. I am not doing that here. The paths differ in what comes before the roll: diamond deduction in one, free-count bookkeeping and the click sound in the other. A merge would need careful checking of that ordering and of where `IsRota` is reset. A pure rename can be checked by eye. Keeping it mechanical means anyone reviewing it only has to confirm that no branch, threshold or assignment moved.

I also need to check that each rename is truly local. The flag is a private field, and the declaration carries no serialization attribute, so renaming it probably does not touch any saved scene or prefab data. I should still search the project to confirm nothing else names it. All five assignments and the one read must change together: the two sets in each spin path, plus the test and the reset in the close handler. Otherwise the build fails. The `roll` rename is confined to each method's scope. For the inlined `CarMaxLv`, the read happens at the same point as before, ahead of any branch. So the value passed to `TryGetValue` is the same. The lookup's null case for `awardmodel` behaves exactly as it does now, because I am not touching the free-cars branch that dereferences it.

The outcome odds stay 4%, 30%, 4%, 30%, 2% and 30%. They come from the unchanged comparison bounds, so the existing comment above the roll remains accurate. The Chinese slot comments and the reward amounts, `CarMoney * 7200` and `CarMoney * 43200`, stay as they are.

A test should pin down that behaviour is unchanged. With the random source forced to values on each side of every threshold (3 and 4, 33 and 34, 37 and 38, 67 and 68, 69 and 70, and 99), each spin path should pick the same slot and angle as before. Only slots 4 and 6 should set the effect flag. Closing the award panel after one of those should spawn gold once and leave the flag cleared, so a second close spawns nothing. A compile check that no old identifier remains anywhere in the project covers the rest.